After fetching draft orders from cyleTec Cloud, the open-orders list is wrong. It shows only orders that came back in the latest online fetch and are also stored locally, so other local drafts disappear. When the fetch succeeds but returns nothing, the list can end up empty. The table filter also fails to keep orders that occupy a table, unlike the SQLite path. An online order with no local match can crash the screen. The list should always show every local draft that qualifies. The "Found N new orders" message should appear whenever new orders were inserted.

Right now, after a successful draft fetch, LoadData receives draftOrderResult.Orders, and the comment says the list then shows only orders that are also stored locally. On the success path with no new data, it receives an empty List<Order>. So the online result narrows the view instead of just adding to it. Local drafts that the server did not return in this round, or any draft at all when the server returns none, probably drop out of the list. I want LoadData to reload every local draft. So I'll pass null on the success path and call LoadData(false) on the other path. newMergeLengthOrder still carries the count of inserted orders.

Once onlineOrders is null, the message guard in LoadData, which is onlineOrders != null && onlineOrders.Any() && newOrder > 0, would never fire. It only needs newOrder > 0, still inside the OnlineDraftOrderRetreived check. I'm keeping the onlineOrders parameter rather than removing it. Other callers may still pass it, and that needs a look before I touch the signature.

The filter-descriptor branch is a separate bug. It puts two Contains conditions on MetaFields, one for "OccupyingTableId":null and one for "OccupyingTableId":[], inside an And group. One MetaFields string cannot contain both, so that group probably never matches, and only the customer condition can admit an order. The SQLite query in the same method is meant to keep orders that occupy a table. I'll switch both conditions to DoesNotContain, so the And group means "has a real table". Both the And group and the Or with the customer condition stay as they are. I'm not rewriting this into one combined condition, because the CompositeFilterDescriptor layout is fine and only the operators are wrong.

In the loop near the top, each online order is looked up in todayOpenOrders, and the result's MetaFieldsModel is used right away. An online order with no local match gives null and throws. Skipping it with continue is enough, because nothing in that iteration makes sense without a local record.

Tests should cover several cases. A successful fetch that returns a subset of the server's orders must still list every qualifying local draft. A successful fetch with nothing new must not empty the list. The message must appear when newMergeLengthOrder > 0 and must not appear when it is 0 or the fetch failed. Under the filter-descriptor path, an order with a populated OccupyingTableId must be kept, and orders with null or [] must be excluded unless the customer condition admits them. An online order missing from todayOpenOrders must be skipped without an exception.